The test doc comments across the suite still tag their subjects with "JOBS n" numbers, such as "JOBS 21" for role limits. Those numbers mean nothing to someone reading the tests. The comments should describe the behaviour in plain words, with no job references, so they stay readable and accurate.

This file's class summary opens "Limits by role (JOBS 21)", and the summary of the bill-discount test begins "JOBS 21: a bill discount that…". The label sits on top of text that already says what is tested: discounts held to the maximum of the cashier's roles from LimitRole.json and SysLimit.json, and a bill discount over the ADMIN role's 500 refused with the limit's message. The number adds no information, and a reader would have to look it up elsewhere. I drop the parenthetical from the class summary. I restart the test summary as "A bill discount that…" so the sentence still reads properly once the prefix is gone.

The same cleanup runs through the other test files: dashboard, withholding tax, coupons, notifications, upgrade, and file attachment. The small-screen tests also have "#region … (JOBS n)" labels, which need the same treatment. Only comments change here. No test names, assertions or data files are touched, so the tests should build and behave exactly as before. A grep for "JOBS" afterwards should come back empty.